GarririaFrame.Clone builds its copy into a local variable and then returns that variable on a separate line. This is unneeded ceremony that makes the method noisier than the other Clone implementations should be. Tidy it so the object initializer is returned directly, with identical cloning behaviour.

Right now Clone in GarririaFrame creates a new GarririaFrame with an object initializer, stores it in a local named clone, and returns that local afterwards. The initializer deep-copies each side and profile (ExtriorSide, HorizontalProfile, Side4, VerticalProfile and the rest) through their own Clone calls, with null-conditional access so a null member stays null. The temporary adds nothing: nothing runs between creating the object and returning it.

I'll return the initializer expression directly and drop the local and the trailing return. Every assignment and cast stays as it is, including the odd ExtriorSide spelling, which I'm leaving alone because renaming a public property is a separate change. No callers need updating since the signature and return type, object, don't change. A test should confirm that a populated frame clones into a distinct instance with distinct cloned members, and that null members stay null.